A batch of UI and gameplay code asks the static input helper for things it cannot answer yet, so it does not build. Callers want shift and alt state, the back-quote key with and without shift, confirm and cancel clicks, left-button down and up, the mouse position and scroll, gamepad stick positions, the raw forward axis, a rotate-building input that counts frames held, and a cursor lock the game can set and apply. Key states also need double-click, long-press and "may only close" options, plus inventory and milky-way keys. The input helper should provide all of this with the names callers already use.

VFInput today has per-key down tracking, where a frame records when a key's down was used up, and a KeyState that holds an array of keys. It also has a readyToExit flag. That covers consumed key presses. It does not cover many of the queries the calling code makes. The reference names are fixed by the callers, including underscored names such as _shift, _alt, _grave, _rightClick and _mousePosition. So the job is to provide those members with behaviour that makes sense, not to rename the callers.

Most of the new queries are thin wrappers. _shift and _alt return the existing shift and alt. grave and _grave both look for a BackQuote down through VFInput.GetKeyDown and split on shift. That way one key press counts up without shift and down with it, and the two never fire together. _rightClick, onClick and leftClick go through GetKeyDown as well, so they respect the consumed-down tracking. leftUp is different: it reads Input.GetKeyUp directly, because nothing consumes an up. onCancel is escape.onDown or a right-button down. Scroll and mouse position read Input directly. mouseScrollDelta returns only the vertical component as a float, and _mouseScrollDelta returns the full vector.

The sticks read the input manager axes "Joystick Left X/Y" and "Joystick Right X/Y". moveStick simply forwards the left stick. Without a gamepad these should read zero. However, Input.GetAxis throws for axis names that are not defined, so I still need to check that the input manager actually defines them. raw_move_y uses GetAxisRaw("Vertical") so the value is unsmoothed.

The rotate input needs more than a bool, because callers want both "is it held" and "for how many frames". I am adding a small HeldInput class around a binding id, read through BuiltInKeys.GetKey(id).GetKey(), and bound to the building-rotate binding. Refresh runs at most once per Time.frameCount. It resets heldSince when the key is up and stamps it on the first held frame. deltaT is then 0 when the key is not held, and frameCount − heldSince + 1 when it is, which is 1 in the frame the key went down. An implicit bool conversion returns true when deltaT > 0 and handles null, so callers can write `if (VFInput.rawRotate)`. I prefer this to overloading KeyState, because KeyState is keyed by raw KeyCodes and not by bindings. One thing to keep in mind: held counting only works if something reads the input every frame. If nobody reads it for a while, heldSince keeps its old stamp and is only refreshed once it is read again.

KeyState gets useDoubleClick, useLongPress and an onlyDecreaseMask with a setter. For now these are data for other code to act on. The static escapeMask defaults to −1, which I read as every layer. inventory and milkyWay start with empty key arrays, because the options bind them later. I also need plain static state that other components set: silky, inScrollArea, _motionCapture and _sailSwitch. The cursor lock is stored in cursorLockState, which defaults to None. SetCursorState applies it to Cursor.lockState and hides the cursor only when the lock is Locked.

Tests should pin down the following. grave and _grave are mutually exclusive under shift. rawRotate.deltaT is 1 in the press frame, rises by one each held frame, and drops to 0 on release. Reading deltaT twice in one frame does not double-count. onCancel fires for both escape and a right click. SetCursorState keeps the cursor visible for Confined and None, and hides it only for Locked.